A MatColorController set to apply its custom low colour on start loses that colour when TurnOff runs. The renderer ends up on the original material assets in their original colour instead of the custom low colour. Turning off should leave the object in the custom low colour, so its off state looks as configured.

In Awake, oriMats is taken from mr.sharedMaterials before the applyCustomLowOnStart branch. That branch calls mr.materials[0].SetColor, which moves the renderer onto instance copies. lowColor is then read from those copies, so the fade aims at customLowColor. When TurnOff finishes, though, it restores oriMats, which are the untouched assets. The end state snaps back to the asset colour. I'll take the oriMats capture after the custom colour is applied. That way it holds either the original assets, when no custom colour is used, or the copies already in customLowColor. Another option is to keep the capture early and re-apply customLowColor after the restore. That adds a second path, while moving one assignment keeps oriMats and lowColor consistent. The doc comment on TurnOff also needs to say "the shared materials captured there" instead of "original".

In the test, the Crate's MatColorController should set customLowColor to blue and applyCustomLowOnStart to true. The test calls TurnOff alongside the other teardown and then checks that crate.sharedMaterials[0].color equals Color.blue after the run.